The in-memory filter that checks objects against SQL-style parameters gets "=" wrong for date and string properties when the parameter has more than one value. Today an object is rejected unless its value equals every listed value, so a filter like "status = A or B" matches nothing. "=" with several values should work as "matches any of them", the way an IN list does. This fixes filtering results that silently come back empty. Single-value "=" must behave as before, and the other comparison operators must not change.

For the Date and String cases, the filter converts the object's property value (date1 or s1) and then walks sqlParam.Values, converting each entry and switching on condition. In the "=" branch, a match hits continue and a mismatch returns false right away. So every entry has to equal the property, and with two different values the object can never pass. I can't tell what the other operator branches return without looking at each one, and I'm leaving them alone.

The fix keeps the loop and only changes the "=" branch. It sets a local flag (anyDateEqual, anyStringEqual) on a match and goes on to the next value in every case. After the loop, if the condition is "=" and no entry matched, the method returns false; otherwise the code breaks out of the switch as before. I could instead return true on the first match, but that would skip whatever checks come later for other parameters. Setting a flag and falling through to break keeps the rest of the evaluation running. Each type gets its own flag, declared just before its loop, so the flags are scoped to the enclosing switch block.

Edge cases: with one value the result is the same as before. With an empty Values list, "=" now rejects where it used to pass, because no match is found. That is probably the right call, but callers should be checked. A value that won't convert to a date or string still throws as before. Tests should cover "=" with several values where one matches (passes), where none match (fails), and single-value "=" for both dates and strings.